The BatchHub engine project does not build against the current IceNet core model. This file, which appends log text to a file object and reads it back, still uses the old content-version type name and pulls in a namespace it no longer needs. The project needs to compile again so log entries can be appended and read as before.

Both the append and the read methods here cast the object to IFile, call GetContentVersions(), and store the result as CContentVersion[]. The core model now returns ContentVersion[], so the declared type no longer matches and the build fails. The Folder namespace import is not used by anything in this file, so I am dropping it, as the sibling files in this cleanup do with their stale usings. I am not adding an alias that maps CContentVersion to the new type. That would keep a dead name alive, and every other place here is moving to the current names.

The logic stays as it is. The first append still creates the content with the entry as its first bytes, later appends only add bytes, and reading still returns empty text when versions.Length is zero. A test should cover a first append on a file with no content, a second append that adds to it, and a read with no versions at all that returns "". Related call sites elsewhere, such as GetContentVersion now taking -1, still need a look of their own.